When the boss fires a new beam, where it spawns depends on the frame rate, because the spawn offset is scaled by frame time. A recycled beam gets a fixed offset. New beams should appear at the same fixed offset from the boss on every frame.

In FireBeams, each branch (facingLeft or not) creates a new Sprite at Position while beams.Count is below beamsInVolley. It then pushes the sprite's Y by beamMovementX times l_deltaTime. An existing comment says a recycled beam gets a fixed offset instead. So a freshly created beam starts almost on top of the boss when frames are short and farther away when frames are long. That offset is a one-time placement, not movement over time, so scaling it by delta time is wrong. I'll drop the multiplication in both branches and add plain beamMovementX. That also removes both uses of l_deltaTime, so the local and the comment go too.

The per-frame movement of beams inside the foreach loops may still need delta time. I'm leaving that loop code as it is and should check it separately. It's also odd that an X-named value is added to Y, but I'm not touching that here. A test should check that a newly created beam's Y equals Position.Y plus beamMovementX whatever the ElapsedGameTime, in both facing directions.